The string hierarchy list in the utility pane has fallen behind the libraries it uses. The hierarchies collection now reports its permissions through the object model's collection permission type, not the old OLAP security flags. The XML loader and builder, the toolbar builder and the list view command set also now come from shared libraries. As a result the pane no longer builds against them. The pane should build again and behave as before. New, Import and Paste should stay enabled only when the collection allows inserting. Copy, Export and Import should keep using the same XML format.

Today this pane gates every change to the string hierarchy collection on the `Permission` of `_stringHierarchies`. It masks that value with `Olap.Schemas.SecurityPermission.SECURITY_PERMISSION_WRITE` and compares the result to the same flag. The check appears in several places: the can-import property, `OnNodeAdding`, the New and Import context menu items, the toolbar's new-hierarchy button and the can-paste property. Two more getters store the permission in a local typed as `SecurityPermission` and then return true. For XML, Import, Paste, Copy and Export all build `Common.XmlLoader` or `Common.XmlBuilder`. The toolbar comes from `CommonControls.ToolbarBuilder`.

The need comes from the libraries underneath. The collection's `Permission` is now an `AlnoLix.ObjectModel.CollectionPermissionAccess`, so the old OLAP flag no longer fits the bitwise test. The XML helpers live in `QuateTo.Tools.Xml`, and the toolbar builder to use is `ZalneZa.Common.UserInterface.Controls.ToolbarBuilder`. The sibling database pane nodes are being moved the same way. Their ChildAdd, PermitAccess and AddRight checks all become `CollectionPermissionAccess.Insert`. So I map "write" on a collection to Insert. That matches what the pane actually guards: creating, importing and pasting new hierarchies.

I could add a small helper for "can insert" and call it everywhere. That would tidy the repetition, but the other panes in this migration keep the inline mask-and-compare form. I prefer a one-to-one substitution that is easy to check against those files. I will also use fully qualified names for the XML types and the toolbar builder, even though I add `using QuateTo.Tools.Xml`. The `Common` alias still points at a namespace that may expose types of the same name, so qualifying removes any doubt about which loader gets built. For the same reason I alias `ListViewCommands` to `QuaneRaControls.ListViewCommands`. The context menu, the toolbar and the `AddCopyPasteToToolbar` array all name that type, and it probably resolves ambiguously without the alias. The `Exceptions` alias looks unused here, so I drop it, though a compile will confirm that.

The mask comparison needs care. Insert must be tested as a flag, with `(perm & Insert) == Insert`, so other bits the collection reports do not matter. I keep the same polarity in each spot. `OnNodeAdding` still returns false early when the bit is missing. The paste property still requires both the Insert bit and clipboard content in the `PanesDataFormats.StringHierarchies` format. The two getters that capture the permission only need the local retyped. Their return value is untouched.

Beyond this file, the calls it makes on `_copyPasteManager` need a look. `PasteStringHierarchies` and `CopyStringHierarchies` must accept the `QuateTo.Tools.Xml` loader and builder, or nothing binds. The same goes for `AddCopyPasteToToolbar`, which must take the new toolbar builder. I also need to check that `Images.BIG_STRINGHIERARCHY` still works with the int overload, since the toolbar button already casts it. The import path still compares `xmlLoader.NodeName` against "CustomHierarchyExport" with `CompareTo(...) == 0`, and that stays as it is.

A test should show New, Import and Paste are enabled when the Insert bit is present alongside other bits, and disabled when every bit except Insert is set. `OnNodeAdding` should return false without Insert. A Copy followed by Paste, and an Export followed by Import, should round-trip hierarchies through the new XML helpers. An import file whose root is not CustomHierarchyExport should still not be treated as a hierarchy export.